The site test that checks a failed request appears in the system log is flaky. It sometimes searches the log before the error entry has been written and then fails. It should reliably find the entry without depending on timing.

Right now the test makes a request that is expected to fail and asserts that the status is not OK. It confirms that the System/SystemLog page renders. Then it runs the log editor's filter once with keyword "SystemLog/editor" and asserts that the returned Result.Message contains "configure/System/SystemLog/editor". My guess is that the server logs the error as the failed request finishes, and that can be after the client already has the response. A single immediate query can then miss the entry.

I'd rather poll than add one fixed sleep, because polling passes as soon as the entry shows up. I'll start with an empty string and repeat the same filter Action up to 10 times, sleeping 300 ms between tries, and stop once the message contains the expected path. The final Assert.Contains stays the same, so if the entry never appears the test still fails with a clear message and does not hang. I'll add a short comment explaining why the retry is there.